The plugin base class's interface list puts the sketch-plugin contract first and the constraint-type constants interface second. As part of a cleanup that names constraint types through IConstraintTypesUV, the constants interface should lead, so it's clear where plugins get those values. Behaviour must stay identical.

BlockDefinitionPlugin is abstract and implements both ISketchPlugin and IConstraintTypesUV. Elsewhere in this cleanup, constraint types move off Constraint or ConstraintUV (for example, COINCIDENT in getConstraintType) and onto fully qualified com.renvonix.constraint.IConstraintTypesUV names. Geometry status moves to IDCM2Constants in the same way. I want this declaration to match: the constants source comes first, and ISketchPlugin comes second. As long as both entries are interfaces, their order in the base list doesn't change what the class implements or how members resolve. So this is only about readability. The risk is that ISketchPlugin is actually a class. A class has to come first in the base list, and the build would then fail, so I need to confirm that it is an interface.

I'm keeping this narrow. I won't touch the public constants or InterestArea fields in the same edit, and I won't drop either interface. Subclasses and the command's execute path still depend on the plugin being an ISketchPlugin. To check it, I'd build the project and confirm that subclasses' getConstraintType still returns the same numeric COINCIDENT value as before.